The glasses item prefab is built by hand with its own wiring of the glasses art renderer and glass type. Hats and books already come from shared builders. Glasses should come from the shared builder too, so the prefab matches the glasses created elsewhere and does not drift from them.

Right now the GlassesId prefab calls the generic Item<ItemGlasses> helper with a lambda. It adds an SVGRenderer to a "GlassesArt" child and sets "glassSVG" and "glassType" (to 0) by reflection-style string names. The neighbouring Hat and Book prefabs instead call AnimalPurposes.Hat and AnimalPurposes.Book, so glasses are the odd one out. AnimalPurposes probably has a matching Glasses builder taking the same parent, name, position, owner and type arguments as Hat. I'll switch to AnimalPurposes.Glasses(null, "ItemGlasses", Vector3.zero, null, 0) so one builder owns the wiring. Duplicated string field names can silently break on a rename.

I still need to check that AnimalPurposes.Glasses exists with that signature. I also need to confirm it creates the same GlassesArt child with an SVGRenderer assigned to glassSVG and sets glassType from its last argument. Otherwise the prefab loses its art. A test should build the GlassesId prefab and assert that it has an ItemGlasses component, a non-null glass renderer on a child, and glass type 0.